The group, scheduled, serial and peer-to-peer SMS send forms each carry their own copy of the same background-worker boilerplate: the try/catch that turns a lost connection or other failure into a user message, the finally that flags a credit refresh and ends the progress bar, and the loop that records each sent message in the local database. These copies can drift apart and make fixes tedious. The workers should share one implementation with unchanged behaviour.

Today each form's backgroundWorker1_DoWork wraps its work in the same try block. A WebException sets Settings.Default.isInternetConnected to false and sets error to the Persian "connect to the internet" text. Any other exception sets error from ErrorManagment.getMessageOfError. The finally sets isCheckCreditRequire and reports progress 100. After sending, each form parses ws.getSmsID(ids[0]) into n and calls db.SendSMS for every id. Only the recipient, the body, the send time and the sent flag differ between the copies. I plan a static helper. One method, Run, takes the worker and an Action and returns the error message, or null on success. The other, Store, takes lambdas for recipient(i) and body(i) plus sendTime and the sent flag.

The scheduled form needs care. Inside the lambda it still assigns error directly in the DELETE failure branch ("خطا در حذف پیام"). So I assign the result as Run(...) ?? error, which keeps that value when Run returns null. Still, error is written inside the lambda and then overwritten by the assignment, and this only works because the null-coalescing operand is evaluated after Run returns. The same form stores sendTime with sent = false. The others use DateTime.Now with true. The scheduled form's DELETE branch now creates its own DatabaseClass, because the shared one moves into Store. System.Net usings drop from the forms. Tests should check the following: the error text on WebException, that isInternetConnected is cleared, that progress 100 is reported on every path, that the DELETE error survives, and that the serial form computes recipients with the leading zero.